The play/pause click handlers on the explanation-panel media players have numbered names such as _media8_MouseLeftButtonDown through _media12_MouseLeftButtonDown. Nothing in those names says which player they belong to. When reading or changing the toggle logic for the tab, ink, text, image or "all" players, I have to look up which number maps to which element. The same numbering also appears in the other partial class files. I want each handler, and its pause counterpart, named after the media element it serves. Behaviour should stay exactly the same: a left click on a player alternates play and pause, and the reset paths still restore the play handler.

Each explanation player works the same way today. A setup method attaches a "play" handler to the element's MouseLeftButtonDown. That handler calls Play(), then unsubscribes itself and subscribes a "Rev" handler. The Rev handler calls Pause() and swaps back. A separate reset routine stops the player, rebuilds the button Click subscriptions where the player has a button (the Ink player has none), and then rebuilds the mouse handlers. It removes the Rev handler, removes the play handler, and adds the play handler once, so the element always ends up in the play state with exactly one handler attached. Everything works. The only problem is the names: _media8 is expMediaTab, _media9 is expMediaInk, _media10 is expMediaText, _media11 is expMediaImage and _media12 is expMediaAll. Nothing in the code records that mapping except the setup methods and the bodies of the handlers.

I rename each pair to follow the usual WPF convention of element name, underscore, event name, so expMediaTab_MouseLeftButtonDown and expMediaTab_MouseLeftButtonDownRev, and the same for Ink, Text, Image and All. That convention already matches the neighbouring handlers like expMediaInk_MediaEnded and buttonExpTab_Click, so the file becomes consistent with itself. I keep the Rev suffix rather than splitting the pair into something like _Play and _Pause. Keeping it keeps the change a pure rename, and the Rev pairing already mirrors the buttonExp*_ClickRev naming used right beside it.

The rename has to be complete and exact. The toggle relies on removal with a freshly built delegate matching the one added earlier, and delegates compare equal by target and method. If I miss one subscription site, it may still compile against the old name, or fail to compile if the method is gone. Worse, if a -= ends up naming a different method than the matching +=, the old handler stays attached and both fire on one click. Each player has the same sites: the subscription in its setup method, the swap inside the play handler, the swap inside the Rev handler, and the three lines in the reset routine. I need to update every one of them together.

The work crosses files. MainWindow is partial, and the Tab player's setup method and play handler live in another file from its Rev handler and reset code, so both halves must move to the new names at once. The SelbeTix namespace has the same pattern under the same numbers: _media7 for expMediaStandard and _media12 for expMediaAll. The comments there that refer to handlers by name need the new names too. I should also search for any remaining _media references, including XAML event attributes. If XAML names a handler that no longer exists, markup compilation should fail rather than silently lose the click, but I still need to check.

The signatures stay as they are: object sender and RoutedEventArgs e. Delegate contravariance already lets those methods bind to MouseButtonEventHandler, and changing the parameter type is outside the scope of a rename. The empty catch blocks also stay, so a failing Play() still leaves the play handler attached.

For verification, a test or manual check per player should confirm four things. The first left click plays. The second pauses. The third plays again. After the reset routine runs following an odd number of clicks, the next click plays rather than pauses, which shows exactly one play handler is attached. A build with no warnings about unused private methods is a cheap sign that no old name is still referenced.